The generated resource-service code names framework types like System.Guid and System.Collections.ArrayList without the global alias, while nearby code already uses global::System.Guid. If any namespace or type named System becomes visible in the ElroLia namespace, these references resolve to the wrong place or stop compiling. Every such reference should bind to the framework type no matter what is in scope.

In the UPS save method, the empty-Id check uses System.Guid.Empty. The shared dataRows and classDataList lists are built as System.Collections.ArrayList. These names are resolved starting from the enclosing ElroLia namespace. A type or namespace called System that is nested there, or pulled in from a referenced assembly, would shadow the framework one. The method signatures already write global::System.Guid, so the file is inconsistent and only partly protected. The sibling generated files (Currency, Department, VirtualLicenseAgreement, the association and bulletin helpers) have the same unqualified System.Guid, System.Type.GetType and ArrayList uses, so I need to fix them all together.

I prefer the global:: prefix over adding a using alias or renaming anything. It is what the generated signatures already use, it needs no new directives, and it leaves behaviour unchanged. Other references such as Alvovio.Workflow... are still written without the prefix in places, and that is probably worth a later look. For testing, building the project should be enough. A good check is to add a dummy ElroLia.System namespace and confirm the code still compiles and still binds to the framework types.